In the vending tests, the helper property that returns the item at the machine's current selection index is called `Shown`. That name doesn't say the item is the one on the machine's display. The scramble test reads awkwardly as a result. I'd like the helper renamed to something that reads clearly at each use, with test behaviour unchanged.

`Shown` is an expression-bodied property that returns `items[vms.selectionIndex]`. The scramble test uses it in several places: it captures the item right after `StartScramble`, checks that the item changes after a short wait, checks that `vms.descrip.text` matches the item's description, and checks that the item stays the same after `StopScramble`. "Shown" is a past participle standing alone, so lines like `Assert.Same(before, Shown)` don't say much. `OnScreen` makes it clear we mean whatever the machine is displaying right now.

This is a pure rename. The getter body, the index lookup and every assertion stay the same, so there are no new edge cases. I'll update every reference in this file. I expect the property is private to the test class, but I still need to check that nothing else references it. No new test is needed: the existing scramble assertions should pass exactly as before, and that is what confirms the rename changes nothing.